In the DungeonItem class, the loop that fills the dungeon's monster list keeps each instantiated icon's DungeonUnitIcon component in a local variable named `scri`. The name says nothing about what it holds, so the blank-slot handling and the label/icon setup are hard to read. It should get a descriptive name, and the behaviour must stay exactly the same.

Inside the loop, each instantiated object is parented to DungeonListGrid and its DungeonUnitIcon is fetched into `scri`. Every use of `scri` then touches that icon's widgets. For a monster named "Blank" it disables MyLevelLabel, MyCostLabel, MyGrade, MyIcon and MyLabel. Otherwise it sets the level text from monsterInfo.MonsterLv, the cost text from tempMonster.Cost, and the sprite name from MonsterImgName plus "_icon". The terse `scri` hides that all of this is unit-icon setup. I'll rename it to `unitIcon`, which matches the component type and reads naturally next to monsterInfo and tempMonster.

This is purely a rename of a method-local variable. No field, serialized member or public API changes, so Unity inspector bindings and other files are unaffected. I only need to update every reference inside the loop body and make sure no other local named `unitIcon` already exists in that scope, to avoid a shadowing or compile error. I'm leaving the logic as it is, including the blank-slot branch and the unchanged MyGrade and MyLabel handling in the non-blank branch. No new test is needed beyond confirming the project compiles and the dungeon list renders the same icons, blanks and labels as before.